Binding an SMS phone number accepts a correct verification code even when the submitted number is not the one the code was sent to. A member can receive a code on one number and bind another. Binding should succeed only for the number that received the code.

Right now the Ajax BindMemberSmsCellPhone only checks that smsCode is non-empty and equals the smsRandNum in the member's row. The page-side BindMemberSmsCellPhone only calls CheckClientSmsVerificationCode. Neither looks at which number the code went to, so any smsCellPhone passes with a valid code. The sending code already works out the final cellPhone, so I'll store it in Session["SmsCellPhone"] there. Both bind paths will then require smsCellPhone to equal that value. Keeping it in the session is simpler than adding a column next to smsRandNum. The catch is that the .ashx handler has to implement IRequiresSessionState, or Session won't be usable in it. If the session has no stored number, the "as string" cast gives null, the comparison fails, and the result is -1, not an error.

In the test, after reading the real code from sms.log, I'll swap the number's prefix for 138 and send it with that valid code. It must return -1 through both the Ajax mode and the handler URL. Then the original number with the same code must still return 1 and show up on UserBindMobile.aspx. This probably assumes the test number doesn't already start with 138.